Creating or deleting a custom route from the Blazor client can fail on the server without the caller ever knowing. The page carries on as if the route was saved or removed. Failed create and delete requests should surface as errors so the UI doesn't show a false success.

Right now `CreateRoute` posts to api/CustomRoute/NewRoute and `DeleteRoute` sends a DELETE to api/CustomRoute/DeleteRoute/{id}. Both put the response in `result` and then never look at it. HttpClient doesn't throw on 4xx or 5xx, so a rejected or failed request finishes as a normal completed Task. The fix is to call `EnsureSuccessStatusCode` on each response. A failure then becomes an `HttpRequestException` that callers can catch or let bubble up.

I could instead return a bool or the status code. That would change the signatures, and every caller would have to check the value, which is exactly what is being forgotten now. Throwing keeps the `Task` signatures unchanged. Callers probably need a look so a failed delete or create gets handled or shown in the UI rather than crashing the component. `AddRoute` and `CreateRouteStop` may have the same gap, and that is worth checking. A test should use a stub handler that returns an error status for each of the two methods and assert that each one throws, and that a success status does not throw.